Browser viewers watching the host agent's X screen see the desktop but never the pointer: its image and where it is are not sent. The screen medium also opens with only the display mode, with no description of the desktop's layout, so viewers may not lay the screen out. The host should send the pointer's shape and hot spot when it changes, its position when it only moves, and the desktop layout whenever the screen medium opens. This lets someone watching or controlling the machine from a browser see what is being pointed at.

HostScreen now opens the screen medium by writing the SSP2007 switch and an ENABLE command (version, width, height, 32 bits per pixel, four reserved words). It then clears `sent` so the next update carries the whole screen as hextile tiles. Nothing in it touches the pointer, and the opening says nothing about monitors or bounds. A viewer gets pixels but no cursor, and it may never treat the desktop as laid out.

The layout is the simpler part. After ENABLE I will write SETDESKTOPCLIPRGN (opcode 33) in the words its format takes: the leading count word, the bounds as left, top, right and bottom, then one monitor as left, top, width and height covering the whole screen. It belongs in WriteOpening because that runs every time the medium starts, so every viewer gets it again on each reconnect.

For the pointer, the X side is getting a Pointer() call through XFixesGetCursorImage. It returns a PointerImage with position, size, hot spot, the cursor serial and 0xAARRGGBB pixels, or null. HostScreen should decide what to send. I will keep the last PointerImage written in `pointerSent` and reset it in WriteOpening, the same way `sent` is reset, so a fresh medium always gets a full shape. WritePointer does nothing for a null pointer, or when the serial and X and Y all match what was sent. When the serial differs, or nothing has been sent yet, it writes POINTER_SHAPE (65). When only the position moved, it writes the cheaper POINTER_POSITION (64). I compare by serial rather than by pixels because XFixes gives a new serial for a new image, and comparing a whole pixel array on every poll is wasted work. Always resending the shape would be simpler but heavy for plain mouse motion.

The shape body carries x, y and flags, then the shape id. I will use the serial modulo 128 as the id, so the ids stay in a small cached range. Since a full shape is written whenever the serial changes, a reused id gets its image rewritten. Next come 1 for colour, hot spot, width and height, and the AND mask's row bytes (width rounded up to 16 bits, in bytes) with planes and bits 1,1. The colour part follows with row bytes of width times 4 and planes and bits 1,32. Then the data size, the mask and the raw 32-bit pixels. A mask bit is set where alpha is below 0x80, so the screen shows through there. The data size is written as a ushort, so a shape larger than ushort.MaxValue cannot be described. In that case I return without sending and leave `pointerSent` unchanged, so nothing half-formed goes out. A later call with a smaller image still works.

Outside this class, whatever drives screen updates for a viewer has to call Pointer() and pass the result to WritePointer after each update pass. I still need to look at where that loop lives and how often it polls. The pointer image reader's struct offsets depend on IntPtr.Size, so that code should be checked on 64-bit, where the serial sits at offset 16.

A test should check several things. The opening carries SETDESKTOPCLIPRGN with the screen's width and height. The first WritePointer emits a shape, the same serial at a new place emits only a position, and an unchanged pointer emits nothing. After WriteOpening the shape goes out again. Pixels with alpha below 0x80 set their mask bit. End to end through WebRC, a browser viewer should report being laid out, raise a cursor shape event with the right size and hot spot, and report the pointer's position.